FFmpeg webcam recordings are written to a bare "webcamN" file in whatever the current folder happens to be. They should go to an .avi file in the application's temporary video folder. The example program should then report the real path and frame count of that file.

Right now the FFmpeg recorder is handed "webcam" + camselect with no folder and no extension. So the output lands in the working directory, and the Webcam example reads it back with NbFrameVideo("webcam0"). I want every FFmpeg recording to go to Path.Combine(Videocapture.DossierdelavideoTemp, "webcamN.avi"). That covers Videocapture's start path, the LandaRo form's call and the tests. The tests get a helper for the path and delete webcam0.avi first, so a file from an earlier run can't make the count look right. Since that folder may not exist yet, the Videocapture constructor creates it.

I'm leaving the VFW branch as it is, because only FFmpeg is asked for. In the example I build the full path once, pass it to NbFrameVideo, and print it so the user can see where the file went. I'm also updating the doc comment to name webcam0.avi in that folder. The test should check that the frame count read back from the file matches nbimageslues.